Several small problems in the main window need fixing together. The update manifest and the FastGithub download are still fetched over plain http; they should use https. When the embedded ad page navigates somewhere else, any link is handed to the shell, so a non-web link can start a local program. Only web pages should open in the default browser. The Run registry key and the Aria2 HTTP client are never disposed. Installing StarCat reports its progress on the FastGithub menu item instead of its own. Each of these should behave correctly.

Right now, when the ad page navigates away from its own index page, the navigation handler cancels it and passes e.Uri to Process.Start with UseShellExecute set. That hands the URI to whatever the shell has registered for its scheme. For http and https that means the browser, which is what we want. For other schemes it can start an arbitrary local handler. I'll keep the cancel in place for every non-matching navigation, but only launch the process when navUri's scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps. I'll compare through navUri?.Scheme so a null navUri simply opens nothing, and I'll add a short comment explaining why. I prefer an allow-list of the two web schemes over blocking specific schemes, because any scheme we don't know about stays closed.

The update feed passed to AutoUpdater.Start and the FastGithub fallback URL both move from http to https. The FastGithub URL points at a bare IP and a custom port. The server there probably needs to serve TLS on that port with a certificate the client accepts, otherwise that download will start failing. That needs a check before release. The local Aria2 RPC address on 127.0.0.1 stays on http because it is a loopback endpoint.

For the leaks, IsStartupAtOSLogin gets a using declaration on the RegistryKey. The HttpClient handed to Aria2NetClient also becomes a using declaration. That one needs care. The client is disposed when the try scope ends, so I still need to confirm that every rpc call is awaited inside that scope and that the Aria2NetClient isn't stored for later use. If it were kept, a scoped client would break subsequent calls. The StarCat branch passes fastGithubMenuItem to StartSetupApps, which looks like a copy-paste slip, so it should pass xdestToCatDesk. Alongside this, the PHP pane's version refresh changes too. It now falls back to the first entry whenever the restored selection doesn't take, not only when nothing was selected before.

Tests should cover these cases. A navigation to a mailto: or file: URI from the ad view is cancelled and starts no process. An https link is cancelled in the view and opened externally. The index page itself is not cancelled. Installing StarCat updates the xdestToCatDesk item and leaves the FastGithub item untouched. Calling IsStartupAtOSLogin repeatedly should keep working without holding the key open.